Store keys that contain directory separators, such as "sub/name", are accepted today, so the stored file can land in a subfolder or outside the store folder. Keys should be plain file names, and any key containing a separator should be rejected.

GetPath guards keys only through _ContainsInvalidPathChars. That helper first checks the value against the general invalid-path characters, then checks only Path.GetFileName(value) against Path.GetInvalidFileNameChars(). For "sub/name" the last segment is just "name", so the stricter test never sees the separator. Separators are legal path characters, so the key passes, and the comment's claim that separators cannot get through is wrong. I'd rather not make _ContainsInvalidPathChars check the whole value, because it is a general path helper and probably has callers that pass real multi-segment paths. Instead, GetPath also runs the file-name character check over the entire key and throws the same ArgumentException("key"). I'll reword the comment so it says the whole-key check lives in GetPath.

The invalid file-name set depends on the platform, so a test should build its key with Path.DirectorySeparatorChar. It should check that such a key throws ArgumentException. It should also check that a plain key still resolves, and that a key with an invalid last segment is still rejected.